The audio parameter controller never runs in a game session. Limit events for sound-engine game parameters therefore do nothing: they neither widen nor narrow a parameter's range. Proximity objects also never drive the parameters they are meant to control. The controller should run in every session. Limit events should adjust only the parameter they name, and they should stop having any effect once the session shuts down.

Today a ParameterModifier holds a ParameterID and a current range, mCurrentRange, whose m_Min and m_Max are the limits. The controller, though, reads a modifier through other members: mParameter, mCurrentMinLimit, mCurrentMaxLimit and mParameterCurve. It probably expects the same kind of members on the limit and proximity events, which is why those get matching adapters. I give the modifier forwarding properties rather than renaming its fields, so existing users of ParameterID and mCurrentRange keep working. mParameter wraps ParameterID in a fresh UnityWwiseObjectIDWrapper on each read, and both limit properties read and write straight through to mCurrentRange. I add a small nested curve type with a linear 0–1 AnimationCurve by default. It evaluates the proximity object's ProximityAmount. I also add a parameterless constructor and one that takes the parameter ID, so the modifier is easy to build in code. mParameterCurve starts out null, so whether the controller guards against a missing curve still needs a look.

Beyond this file, the controller has to be registered with the session's processors and must build its modifier list in its constructor. A test should pin the limit arithmetic down exactly. On a zero range, SetMax 10 gives a maximum of 10, SetMin 2 gives a minimum of −2, and ClearMax 4 brings the maximum down to 6. Another parameter's range stays at 0, and after Shutdown a further SetMax leaves the maximum at 6.